In a number box, typing a decimal like "12.5" on a machine whose culture uses a comma as the decimal mark can be stored as the wrong value, because the period gets taken as a thousands separator. Entered decimals should keep their meaning in either notation.

Today the handler tries decimal.TryParse with NumberStyles.Number against the current culture first, then the invariant culture. NumberStyles.Number includes AllowThousands. So in a culture like German, "12.5" succeeds on the first attempt, with the period read as a group separator, probably giving 125. The invariant fallback never runs. The reverse also happens: in an invariant-style culture, "12,5" can be taken as a grouped number. The two-culture fallback only helps when the first parse fails, and group separators keep it from failing.

I'll mask AllowThousands out of NumberStyles.Number and use the same styles for both attempts. Then, in a comma-decimal culture, a period decimal mark makes the first parse fail and falls through to the second. Text with real grouping like "1,234.5" will no longer parse and leaves the stored value unchanged, which I accept for a typed field. Tests should check that "12.5" and "12,5" both give 12.5 under a comma-decimal culture, and that under the invariant culture "12.5" gives 12.5 while "12,5" leaves the stored value unchanged.